When the converter is given an input file that does not exist, or a type it does not recognise, it quietly does nothing. No output is written, but the process still exits with success, so scripts and callers cannot tell that the conversion failed. Both cases should be reported as errors, with exit code 1 and no output file, and the tests should enforce that.

Today the test UnknownTypeOrMissingInputWritesNothing runs a "sheet" conversion and a missing-input "view" conversion back to back, then only checks that no output file appears. That passes because the converter skips a missing file without a word, and an unknown type just leaves the data null. I am changing the converter so a missing input shows an error through Common.ShowError and sets Environment.ExitCode to 1. An unknown type will throw NotSupportedException, which the surrounding handling probably turns into exit code 1 as well. That still needs a look.

The test has to follow. I split it into a theory with one case per failure. In a single run the two exit codes would overwrite each other, and one case could hide the other. ShowError presumably opens a modal form, which would block the test. So I start a System.Windows.Forms.Timer with a 200 ms interval. It keeps ticking inside the modal loop and closes every form in Application.OpenForms. I read Environment.ExitCode right after StartConvert, then reset it to 0 so the test runner and later tests are not affected. The test then checks that the exit code is 1 and that no output file exists.